In ExecuteShowAbout, the boolean passed to AboutView is named and described as "cloud not activated". That misdescribes its purpose: an empty application unique id really means no hardware is answering, so the dialog hides its hardware rows. The code should say what it actually means.

ExecuteShowAbout asks the CommunicationManager for the handler of CurrentCommType, calls GetApplicationUniqueId, and treats a null or empty result as a flag. That flag goes straight into the AboutView constructor. Both the local name and the comment call this "cloud not activated". What the flag really drives is whether the About dialog shows its hardware rows, and an empty id really signals that nothing on the current protocol answered. A reader seeing the cloud wording would draw the wrong conclusion about why those rows disappear, and would also misread what the constructor argument means.

My fix is limited to naming. I rename the local to hideHardwareInformation and rewrite the comment to say that an empty id means no hardware is answering, so the dialog hides its hardware rows. The condition, the handler lookup and the value passed to AboutView stay exactly as they are. Behaviour does not change, so no new test is needed. It is probably worth checking that AboutView's parameter name and any wording inside it match the new meaning.